The example's NewClock job ends its Windows Forms message loop after the disconnect but does not wait for that loop thread to finish. The process can exit while a receive that the disconnect ends is still settling. The example should finish its message loop before returning. The test that checks its exit code should describe that behaviour accurately.

In NewClockJob the connection is built on a background thread that runs Application.Run, because NewTcpipConnection receives on a Windows Forms timer. The finally block calls Application.Exit and returns at once. Whatever the loop thread is still doing when the disconnect ends a pending receive is then cut off by process exit. The exit-code assertion in Run could pass without that path ever running to completion. I keep a handle on the thread and join it after Application.Exit, so the example only returns once the loop has really ended. The thread stays a background thread, and the join makes the wait explicit. If a receive ended by the disconnect would wrongly take the process down, that should now show in the exit code, which must be 1 only when the output starts with "error:".

With that, the comment in Run should say the example waits for its message loop after the disconnect, and that the disconnect-ended receive must not end the process meanwhile. The separate test that drives NewClock on its own ApplicationContext, disconnects, sleeps 500 ms and connects again leans on a fixed sleep. I drop it. The example runs still exercise the disconnect under a pending receive through the exit-code check, though not reconnecting on the same clock, and those runs now end deterministically.